The round-trip XML serialization test for DebugDocConfigItem has needless noise. It sets Level = 0 on the root explicitly, and it calls writer.ToString() twice. That makes it harder to read what it checks. I want a tidier test that still verifies child elements are named correctly and round-trip intact.

The test builds a root DebugDocConfigItem with Id, Name and Level = 0 and one child in SubItems. It serializes the root with XmlSerializer into a StringWriter. It then calls writer.ToString() once to parse the XML and check that the single element under SubItems is named "DebugDocConfigItem", and again to deserialize. Level = 0 is probably the default for an int property, so assigning it says nothing. The final assertion also never compares the root's Level. Dropping it keeps the root shape the same without the clutter. Capturing the serialized string once in a local xml means both the parse and the deserialize visibly work on the same text.

The assertions stay as they are. The test should still pin down two things: the element name of the serialized child, and the round-tripped values, which are the root Name plus the child's Id, ParentId, Name, Level and No. Elsewhere, an example file has a System.Collections.ObjectModel using that goes unused, and I'm removing it as part of the same cleanup.